The test host switches scenes the instant a script asks for a level load, but the real engine finishes the switch at the end of the frame. Tests can therefore pass even when scripts rely on the new scene too early. Scene loads should take effect on the next frame, as in the engine.

Right now, a scene switch triggered from a script (pressing Leave, a Disconnect callback, a garage mode button) probably replaces the scene right away. So the DrivingTests can check Application.loadedLevelName straight after the call. That hides ordering bugs, where code after the load call still runs against the old scene or a script expects the new scene's objects at once. I'll fix this in the host rather than patching each script. The host should queue the load and apply it when a frame runs.

Then every test that checks the level right after a load-causing action needs a frame first. In the driving tests that means after "press Leave" (twice) and after Network.Disconnect. The garage tests need "frames 1" after the room buttons. The mode buttons need two frames, since the spawned car probably needs a second frame after the load. Tests should pin three things. Money saved before leaving survives to the Garage. The Photon room is left. After a mode button press, the Race pref is 0 and one Coupe car exists, with Drift set only in the Drift level. The host must also report no errors.